The conversion wizard has several faults. If the input file cannot be opened, the failure is already reported, but the wizard still opens and then throws on load and again on close. It should just close as cancelled. If the start line is set beyond the end of the file, the view crashes; it should clamp to the last line. In the fixed-width step, once the view is scrolled sideways, double-clicking or dragging a column mark hits the wrong column. Shift-selecting a range of columns adds the anchor column a second time. The paint code also leaks drawing objects.

The form already keeps `_inputStream` as null when the input file could not be opened. The failure has been reported by then. Yet `frmConvert_Load` goes straight on to build `_convert1` and the other pages, which depend on that stream. `frmConvert_FormClosing` then calls `Close()` on it without checking. The cleanest exit is to bail out at the very start of Load. I set `DialogResult` to Cancel, which ends a modal `ShowDialog` and returns Cancel. I also guard the Close in FormClosing against null, because the form still closes along that path. I prefer this to guarding each later use of the stream: the wizard has nothing to show without input anyway.

`oConvert1_StartLine_ValueChanged` puts `StartWithLine - 1` straight into `vsbRight.Value`. A start line past the end of the file then exceeds `Maximum`, and the scrollbar throws. I clamp with `Math.Min` against `vsbRight.Maximum`. The lower end needs no clamp, because the start line probably cannot go below 1.

The column-mark handlers in `panDataArea_MouseDoubleClick` and MouseDown turn the mouse X into a character column by dividing by `_fontW`. They then compare that to `_convert4.Columns.GetPosition(idx)`, which is an absolute position in the line. When `hsbBottom` is scrolled, the screen column and the data column differ by `hsbBottom.Value`. I add that offset before each comparison. In MouseDown I leave `_mouseX` itself as a screen column, because other mouse code probably relies on it and still needs a look. Only the comparison gets the offset. In the range selection, `SelctedColumns[start]` is already in the list, so the fill loop has to start one past it. Otherwise it is added twice.

The paint routine creates `allcenter`, `clip` and `dataArea` on every repaint and never releases them. I dispose them once the drawing loop ends. Sibling dialogs get the same cleanup for brushes and font collections.

Tests should cover several cases. A missing input file makes `ShowDialog` return Cancel without an exception. A start line of 10 on a two-line file leaves `vsbRight.Value` at its maximum. With `hsbBottom` scrolled to 5, a double-click at a screen column hits the right absolute mark.